Several admin edit forms lose or corrupt data. Editing a slider whose link is a bare "https://" opens with the wrong scheme selected and a stray character in the link box, and saving a slider drops its thumbnail. Saving an image-marketing item without picking a new file is refused as "no image", even though it already has one. In the video-marketing form, a refused entry can clear the current home video and wipes what was typed. Edits should keep stored values unless they are replaced, and refused input should come back with the values that were entered.

In the slider edit form the scheme is worked out with string.Compare(slider.NavigatorURL, "https://") > 0. A URL that is exactly "https://" compares equal, so it falls to the http branch: HttpName becomes "http://" and Substring(7) leaves "/" in the link box. Gethttp uses CompareTo(...) == 1 and has the same blind spot. Both should test the prefix with StartsWith, and a URL that starts with neither scheme should be shown as it is rather than cut. The slider update also builds a new entity without ImageThumbURL, so every save wipes the thumbnail even though the form posts it back. I will copy it across.

For image-marketing, binding excludes ImageUrl. A post with no new file therefore reaches the "Please imput image!" check with a null ImageUrl, even when editing a saved row. Making the field required in the form would not help, because the value never binds. The fix is to fall back to the stored ImageUrl looked up by model.Id. A new item has no stored row, so it is still refused, which is the behaviour I want. The same fallback belongs in both the _add and _edit paths.

The _add action ends with ModelState.Clear() and a fresh model, so invalid input is thrown away. I will return View(model) when ModelState is invalid before the reset, and do the same in the slider add and edit actions. The video-marketing controller is probably built the same way. The test posts a non-numeric OrderId with ShowPathHome set, and the current home video has to keep its flag. That suggests the other rows' ShowPathHome is cleared before validation runs, and I still need to check that order. Its edit path probably has the same missing-image problem as image-marketing, so I need to look at that too.

While I am in these actions I will handle missing rows. GetImg and the edit loaders dereference a possibly null entity, and they should return HttpNotFound instead. The upload checks also gain a file-name check through ArticlesController.IsImageFileName alongside the content type.

The tests need to pin down each of these. For the slider, I set NavigatorURL to 'https://' and ImageThumbURL directly in SQL. The edit page must then select the https:// option with an empty NavigatorURL field. Posting the edit without a thumbnail file must store Description, NavigatorURL "https://" and the same thumbnail, and I check all three in one concatenated query. For image-marketing, an edit without a file must save the new Title and OrderID, and GetImg must still serve the original image.

For video-marketing, one refused add uses OrderId "first" and must leave ShowPathHome = 1 on the existing home video. A second refused "Save and new" post must echo the typed YoutubeUrl back in the form. Then an edit without a file must save the new description and keep ShowPathHome at 1. The multipart helper must accept a null file so these posts look like a browser that left the file input empty.